The test helper that signs the player in before login sets up only the user info. Screens that read the signed-in account's friends, such as the friends page, find no friend list and cannot open in tests. The sign-in should also provide a friend list, empty, as a real platform sign-in would.

Today SignIn checks whether SeldeTraAccountManager's MyUserInfo is null and, if so, sets a fixed user ("slugger"). It never touches FriendsList. The friends page's request reads the sign-in's friends, which the test's login never asked for. The existing friends-page test works around this: it opens FRIENDMANAGE and waits for stadium data, with a comment saying exactly that. A new lobby-driven test file also calls Player.SignIn before loading Menu_Login, so it probably needs the same state.

I'd rather fix the helper than have each test patch around the missing list. I'll set an empty SeldeTraAccountFriendsInfoList(0, 0) through SetFriendsInfoList, guarded by a null check the same way as the user info, so a list set earlier is kept and repeat calls do no harm. Because the page now opens normally on its invitation tab, the friends test should tap m_TabBtn0 to reach the stadiums and update its comment. Tests should show the friends page opening with no exception logged.